When an attendance rule is saved through the path that reports "Duplicate Attendance Rule name", the "deduct break hours" checkbox on the form appears not to be respected. The saved rule should reflect what the user ticked, because break deduction affects how attendance is calculated.

In the Else branch, the page calls objMasters.AddEditAttendanceRule with the rule name, timings, formula, durations and AttendanceRuleId. For the break-deduction argument it passes blnDedBrk, not the checkbox. That variable probably does not hold the checkbox's current state on this path. It may be set elsewhere, set only in the other branch, or left at its default. So the user's choice on chkDeductBreakHrs is likely lost. The simplest fix is to read chkDeductBreakHrs.Checked directly at the call and convert it with CInt, so the value always comes from the form. Tracing and patching every assignment to blnDedBrk would be harder to keep correct.

One edge case needs a look. In VB, CInt(True) evaluates to -1, not 1. I have to check how AddEditAttendanceRule and the stored column read this value. If they only test for nonzero, -1 works. If they compare against 1, it does not. I also want to check whether the other branch has the same problem with blnDedBrk. A test should save a rule with the box ticked and with it unticked, then confirm the stored flag matches each time. It should also confirm that a duplicate name still sets ErrorStatus to 1 and shows the error message.